The shell view model no longer matches the project's current APIs. The project-lock states were reorganized into a finer-grained set, including separate states for an expired heartbeat versus a dead local process. The financial-defaults service, the session snapshot restore and the confirm dialog also changed their signatures. The shell still uses the old names, so it does not build. Bring it in line so that New Project, Open, .bak recovery and Save As behave as before. Locks held elsewhere must keep blocking overwrites, and a lock this client already holds must not trigger a dialog.

Today the shell checks the lock state in three places. New Project refuses a target path when `InspectLock` reports `LockedByOtherUser` or `LockedByOtherClient`. Open skips the resolution dialog when acquisition failed but the state is `OwnedByCurrentClient`. Save As refuses `LockedByOtherUser`, `LockedByOtherClient` or `InvalidPayload`. The dialog service now switches on `RemoteRecent`, `LocalMachineAlive`, `HeartbeatExpired`, `LocalMachineDead` and `Corrupt`, so those old members are gone and every one of these comparisons breaks.

I map the states by meaning, not by spelling. A remote holder that is still active becomes `RemoteRecent`. A live process on this machine becomes `LocalMachineAlive`. A lock owned by this client becomes `OwnLock`, and an unreadable payload becomes `Corrupt`. I deliberately leave `HeartbeatExpired` and `LocalMachineDead` out of the blocking sets. They are the takeover cases, which the dialog offers to reclaim, and blocking them would forbid something the user is explicitly allowed to do. New Project still ignores a corrupt lock while Save As still refuses one. That asymmetry already existed, and I keep it rather than quietly change behaviour during a rename.

The other call sites are simple renames. `ProjectFinancialDefaultsService.Apply` now takes `recordAvailableRates` instead of `isCreation`. The values stay `true` on creation and `false` on open, so new projects still record the available rates and opened projects do not. `ApplySnapshot` now names its flag `markDirty`. I pass `true` so a restored .bak snapshot still counts as unsaved.

`Confirm` no longer accepts `defaultAsYes`, so I drop the argument from the "Guardar recuperación" prompt. The old call asked for a "No" default. I still need to check `Confirm` itself to make sure its implicit default does not push the user toward overwriting the project file with the recovered data. If it defaults to yes, this prompt needs another way to keep "No" as the default.

I also add `using System.IO`. A sibling file gets the same import, which suggests the WPF project's implicit usings leave out System.IO, and `Path` or `File` is referenced here. Other callers of these renamed members elsewhere in the solution still need a look, since the compiler will flag any that remain.

Tests should pin down the state handling. New Project and Save As should reject `RemoteRecent` and `LocalMachineAlive`. Save As should also reject `Corrupt`, while New Project should accept it. Neither operation should reject `HeartbeatExpired` or `LocalMachineDead`. Open with `OwnLock` and a failed acquire should show no dialog. After .bak recovery the session should be dirty. Creating a project should call the defaults with rate recording on, and opening one should call them with it off.